When a limited line layout uses a reversed sibling-index sort, widgets it hid for lack of room come back in the wrong order once there is room again. For example, with children a, b, c, d shown as d, c, b, shrinking and then growing the limit can leave the siblings out of sequence. Hidden widgets should return to their proper places, so that the shown children end up as b, c, d, just as in the non-reversed case.

Right now, when a widget does not fit, `HideElement` stores its current sibling index in `_hiddenIndices` and moves it under the holder. `HiddenOrder` then reads that index, which is what keeps hidden widgets ordered in the next pass. That index is a poor key. It is taken while siblings are shifting as others are reparented, and it mixes indices from different passes, so hidden widgets probably get sorted inconsistently. When a hidden widget is shown again, it is placed at `previous` sibling index + 1. That fits forward iteration, but with `sort.Reverse` the layout walks d, c, b, so the returning widget belongs before `previous`, not after it.

I'll drop the sibling-index capture from `HideElement`. Instead, each pass keeps a `position` counter, and each widget gets the next value from it as it is hidden. Hidden widgets then keep the order in which that pass met them, which is what `HiddenOrder`'s last-pass sorting wants. The insert offset becomes 0 when the sort exists and is reversed, and stays 1 otherwise. Forward layouts and layouts with no sort keep today's behaviour. The same fix is needed in the horizontal and vertical passes of both limitation layouts, the base one and the NGUI extension. The doc comment on `HiddenOrder` should also say that hidden widgets keep their place after the shown ones.

The test builds a reverse-sorted `LimitationLineLayout` with four 40-high children. It sets the limit to 100, then 60, then 140, so widgets are hidden, hidden further, and then partly shown. It then asserts that the visible children are b, c, d in sibling order. That covers both re-showing and the stored hidden order.